When an obstacle set with a dynamic locomotive is put away and laid again, as the pooled mode does, its controller never takes up a vehicle a second time. The vehicle does not appear or drive on reuse, and each re-enable stacks another Rigidbody on the object. Reused obstacle sets should behave the same as freshly laid ones.

Today OnEnable calls AddComponent<Rigidbody>() and sets it kinematic on every enable. A pooled object that cycles through enable and disable therefore gathers one more Rigidbody each time. The disable path stops the coroutines and clears LocomotiveActivated and DynamicLocoObject, but it leaves LocoObjectCreated set. The spawn check needs both !LocoObjectCreated and DynamicLocoObject == null, so after the first use it never passes again, and the vehicle from PrefabNode.GetPrefabObject() is never taken up.

My fix is to reset LocoObjectCreated in the disable path next to the other fields, which returns the controller to its first-enable state. I also add the Rigidbody only when GetComponent finds none. The existing comments then stop describing the behaviour and need rewording or dropping. I keep the Rigidbody instead of removing it on disable, so nothing is churned each cycle. A test should disable, move and re-enable one obstacle set twice, and assert each time that its vehicle is active, LocomotiveActivated is true and the vehicle advances, with no exceptions.